Starting a game from the main window's tiles still carries a "then thaw" choice that the window always turns off. Starting Crusader Kings III or Bannerlord from the window should just start the game. Any freezing or thawing stays with the separate Freeze Bannerlord control, so the start path no longer mixes the two.

Right now both start tiles call `_host.StartGameFromWindow` with the game and an explicit `thenThaw: false`. The window never asks for a thaw on start. Freezing and unfreezing Bannerlord already has its own tile, `_holdBannerlord`, wired to `ToggleBannerlordHold`. The flag is probably being dropped from the host's start method, so these two calls should pass only the game. I could keep the named argument as a default parameter instead, but that keeps an option nobody uses. I also need to check whether any other caller of `StartGameFromWindow` passes `thenThaw: true`. If one does, that thaw behaviour needs a new home before the parameter goes.

In the same pass, `Px` seems to return a non-integer now, since margins elsewhere gain `(int)` casts. The tile margin here already casts, so nothing else needs touching. A test should confirm that each tile starts the matching game. It should also confirm that starting Bannerlord while it is held does not thaw it. That is the behaviour `thenThaw: false` gave, and it needs confirming in the host.